Two dialog problems. A dialog shown with Visible set, whose parent doesn't bind it, stays visibly open after Escape. OnDialogOpened also fires after every render while the dialog is open, not once per opening. Escape should close the dialog on screen, and each opening should be reported exactly once.

The Escape handler awaits CloseAsync and stops there. CloseAsync probably updates the open state and raises VisibleChanged. When the parent doesn't bind Visible, nothing re-renders the dialog, so the overlay keeps its sx-is-open class. I'll queue a re-render after CloseAsync with InvokeAsync(StateHasChanged) so the markup reflects the close either way. The second problem is in OnAfterRenderAsync, which invokes OnDialogOpened whenever IsOpen is true. Any parameter change, such as a new Title, therefore counts as another opening.

The firstRender flag isn't enough, because a dialog can open and close many times. So I'll keep a _wasOpen field, raise the event only when IsOpen differs from it and is now true, and update the field on every change, closing included. Because the field also tracks closing, a later reopen fires again. One test should press Escape on an unbound dialog and check that sx-is-open is gone. Another should re-render an open dialog, then close and reopen it, and check that the count is 1 and then 2.